Two problems show up in the tips dialog. First, when a tip sharing, tip ledger or cash tip request fails, either because the server is unreachable or because it answers with an error status, the exception escapes a fire-and-forget handler and can crash or destabilise the app instead of telling the user. Second, the cash tip grid and the tip ledger grid share one collection, so loading or paging one grid replaces or pollutes the rows of the other. A failed request should show a simple error message, and each grid should keep its own rows.

Right now getTipsSharingRequest, getTipLedgerRequest and getCashTipDataRequest are all async void. Each one awaits its ClientPostRequest variant and then calls EnsureSuccessStatusCode. The doc comment on the tip sharing method already admits the weakness: nothing above these methods can observe an exception. A refused connection, a DNS failure, or any status outside 200–299 becomes an HttpRequestException with nowhere to go, and in a WPF app that usually ends up as an unhandled exception on the dispatcher. The user sees a crash, not a message.

I want to wrap the await and the EnsureSuccessStatusCode call in a try block. The catch will handle HttpRequestException, show "Something went wrong" in a MessageBox, and return early. The method has to declare response before the try, because the success path that follows reads it. I'm catching HttpRequestException specifically, not every exception, because that is the type EnsureSuccessStatusCode and HttpClient throw for the failures I care about, and I don't want to hide unrelated bugs in the parsing code further down. The IsSuccessStatusCode check after the try now always passes. I'll leave it alone to keep the change small. The tip sharing doc comment needs rewording so it says failures are caught and reported here.

The second problem is in the cash tip code. getCashTipDataRequest assigns its rows to viewModel.DataSource, and its own comment says that is the same property the ledger grid is bound to, so the two loads overwrite each other. Search2, which appends the next cash tip page, has it worse. It checks viewModel.TipsSharingData.Count, sets radgridview2.ItemsSource to TipsSharingData when that count is zero, and then appends the new page to viewModel.DataSource. The cash tip grid can end up showing tip sharing rows, and the next page lands in the ledger's collection.

One option is to add a separate property on the view model. The cash tip grid's ItemsSource is set directly from code-behind, though, not through a binding, so a private ObservableCollection<dynamic> field next to the cash tip paging counters is enough and touches nothing else. I'll call it cashTipData. The initial load creates a new collection from cashTipHistory.record and binds radgridview2 to it. Search2 checks cashTipData.Count, rebinds the grid to cashTipData when that count is zero, and calls AddRange on it. The AddRange extension already works on ObservableCollection<dynamic>, since viewModel.DataSource is used that way today. The Search2 doc comment should describe appending to the cash tip rows.

Edge cases: I initialise the field to an empty collection so Search2 never sees null if it runs before the first load. Loading the ledger after the cash tips, or the other way round, should now leave the other grid's rows untouched. The empty-collection rebind in Search2 only matters when the grid has nothing yet, and it now points at the right collection. The network calls inside Search2 and the other paging methods may have the same exception problem; that still needs a look.

For testing, I'll point each request at an endpoint that returns an error status, and separately at an unreachable host, and confirm the message box appears and the app keeps running with the grids unchanged. I'll load the ledger, then the cash tips, then page each one, and check that each grid shows only its own records and that paging the cash tips grows only that grid.